Both address queries fetch phone, mobile and e-mail through the communication-select helper using the bare codes 0, 1 and 3. Nothing in the query says which code means which channel, so it is easy to misread or mistype one. I want both queries to use the existing named communication types, and their output to stay exactly the same.

The file builds two SQL statements. One selects distinct address data joined from GBAuftrag and GBAuftragAdresse. The other selects a single GBAdresse by {id} with a left outer join on GBLand. Each fills Telefonnummer, Handynummer and Email by interpolating AdresseKommunikationSelect with the literals 0, 1 and 3. These are magic numbers. The skipped 2 makes it worse, because a reader can't tell whether it is a gap or an error. The same literals are repeated in both queries, so they can drift apart. I'll pass TelefonTyp, HandyTyp and EmailTyp instead. No other file changes, so these names probably already exist where this code can reach them. I still need to confirm that they resolve there and hold exactly 0, 1 and 3.

A comment next to each literal would also document the meaning, but it wouldn't stop a wrong value from being passed. Named types tie the meaning to the value. I'll also search for other callers of AdresseKommunikationSelect that still pass raw numbers. A test should pin down that both generated SQL strings are byte-for-byte the same as before for a sample id, so the Telefonnummer, Handynummer and Email columns keep pulling the same communication types.